The commands need to report problems and outcomes through dialogs of different severities, not only errors. Examples are a warning when the active view is not a plan, a message when an element has no point, and errors. Today the message helper class offers only an error dialog, so these cases cannot be shown with the right icon.

The helper class today has a single method, ErrorMsg. It shows a MessageBox with an OK button and the Error icon. The axis and angle commands probably need three kinds of feedback. They warn and cancel when the view is not a plan. They show an informational message and still succeed when an element has no location point. They also show errors. Those calls are probably made through names like ShowError, ShowWarning and ShowMessage, so the class needs all three.

I keep ErrorMsg as it is for any callers that already use it, and ShowError simply forwards to it. ShowWarning uses the Warning icon and ShowMessage uses the Information icon. All three stay OK-only and return nothing, because callers only notify and do not branch on the answer. Tests close these dialogs with HostSession.CloseDialogs and count them. They should confirm that exactly one dialog appears in the warning, no-point and Esc cases, and that each of these cases returns the expected Result.